The UI test suite has several private copies of the same helpers: creating a temporary home folder, the main-screen marker, waiting for the main screen or the torch, and decoding the torch log. The copies already disagree in places. Tests should share one version of each.

Right now each test class creates its own temp home through Directory.CreateTempSubdirectory("zalviren-home-"): a private newHome here, NewHome there, and an inline call in OpenLightSettings. SignInTests keeps its own "== [logo] ==" constant, and a test in another class polls for it in a loop. The profile tests carry a second DecodeTorch that calls a pulse a 1 when it is over 90 ms, does not check that the log exists, and uses its own polling loop. The copy in this file describes a 1 as a pulse from 120 ms on. I plan to put the home and main-screen helpers on AppSession and make DecodeTorch and WaitForTorch in this class internal so other classes can call them. That removes the looser decoder instead of keeping two versions.

OpenLightSettings will always call AppSession.Start(AppSession.NewHome(), env). I still need to check that Start accepts a null env. Several assertions strip "\r" before matching, so I want AppSession to normalise line endings once. After that, the profile torch test should pass through the shared decoder, and the Bluetooth restart test should still reach "[Kitchen]".